A plugin's own object context and its entity repositories are registered per lifetime scope. Resolved from the root container, that can mean a single DbContext and repository shared across all web requests for the life of the application, unlike the host's per-request data services. They should be created once per HTTP request, and the context should resolve to the same instance whether asked for by type or by the registrar's context name. Separately, installing or uninstalling a plugin should decide whether to touch tables by whether the context's own connection exists.

Today the registrar has two helpers. RegisterPluginRepository registers MemoryRepository<TEntity> as IRepository<TEntity> with InstancePerLifetimeScope. RegisterPluginObjectContext registers a lambda that calls the given constructor with ObjectContextName, AsSelf and named as BasenorveRiaObjectContext under ObjectContextName, also per lifetime scope. In a web app, a per-lifetime-scope component resolved outside a request scope lives as long as whatever scope resolved it, possibly the root. That is the wrong lifetime for a DbContext, which is not meant to outlive a unit of work or be shared between threads. So both helpers should use Autofac's MVC InstancePerHttpRequest, which needs the Autofac.Integration.Mvc namespace. I also state the service as As<TContext>() rather than AsSelf(). For a lambda registration that is probably the same service, just explicit, and it sits beside the named registration so that within one request, typed and named resolution return the same instance. I rename the factory parameter to createContext and tidy the usings and doc comments.

The catch is that a per-request component cannot be resolved where there is no request lifetime scope; Autofac throws. Plugin install and uninstall obtain their context somehow, and whether that happens inside a request still needs a look. Alongside this, the admin plugin base drops its DataSettingsHelper.DatabaseIsInstalled check. BasenorveRiaObjectContext's Install and Uninstall instead return early unless HostHasDatabase finds the context's name or value among the configured connection strings. That check belongs with the context, since only it knows its connection.

Tests should show that two resolutions within one request give the same context and repository, that separate requests get different instances, and that resolving by type and by ObjectContextName yields one object.